The parameter names on `RespawnRules.Step` are hard to read: `owner` and especially `free` do not say what they mean, and `free` suggests the opposite of the dungeon-blocked signal it actually carries. Callers should read clearly as `isOwner` and `dungeonOccupied`, and respawn behaviour must not change.

Today `CampRespawn` calls `RespawnRules.Step` twice with named arguments. The first call passes all proximity inputs as false, and the second passes the real ones. The last input is named `free`, but the local feeding it is true only when no player is near, no base is near, and `DungeonGuard.Blocked` returns true. So a reader sees "free" where the value is really a dungeon-occupied check. `owner` is vaguer than a boolean name needs to be. I'm renaming the parameters on `Step` to `isOwner` and `dungeonOccupied`. Because C# named arguments must match parameter names, both call sites here have to follow, or the code won't compile.

I'll leave the local `free` and its computation untouched so nothing about the decision logic moves. Its name probably deserves a follow-up look. Any other callers of `Step`, including rule tests that use named arguments, need the same update. Assuming the parameter order stays the same, a test should confirm that the same inputs still yield the same `RespawnAct` for both the `ClearStamp` and `Release` paths.